The username check sends the raw, untrimmed Username to the server, even though validation ran on the trimmed text. The check should use the same trimmed value that was validated, and the found panel should display that same value, so stray whitespace doesn't cause mismatches.

Right now the panel validates a trimmed version of the input. Then it calls MonoSingleton<Kimura>.Instance.CheckUsername with the raw Username property, and the existing comment says so outright. When the lookup succeeds, m_TxtUsername also shows the raw Username. So a user who types leading or trailing spaces passes validation, but the server lookup gets the padded string. That probably makes the lookup fail or behave inconsistently, and the displayed name can carry that whitespace too.

My fix is to trim once into a local variable before the call. I'll pass that local to CheckUsername and use it in the success delegate's display text, and update the comment to match. Capturing the local in the closure also means the shown name matches what was checked, even if Username changes while the request is in flight. I'm not changing the Username field or property itself. A test should check that an input padded with spaces reaches CheckUsername trimmed and shows up trimmed in m_TxtUsername.